The gym test suite still spells out positions and colliders the long way, with expressions like `dad.transform.position`, `rack.transform.position` and `bell.GetComponent<BoxCollider2D>()` in drags, item spawns, holds and assertions. Other test files already use the shared Kit helpers for the same things, so the gym tests read differently from the rest and are noisier than they need to be. I want the gym tests brought into line with that shorter style. They must keep the same meaning: the same positions, the same collider checks and the same assertions, with no change to what passes or fails.

In J17GymTests, most tests already use the Kit shorthand in places. Calls like `Drop(bell, P(dad.RightHand.container))` and `Drop(dad, P(seat))` use `P(...)`. Right beside them are spots that reach through `.transform.position` directly. These are the start point of `s.Drag` in the belt test, the spawn positions passed to `s.Item` and `Holdable` for the dumbbell, plate and gloves, and the bench-press bar's `Hold`, its position comparison and its final drag. Collider access is also written out as `GetComponent<BoxCollider2D>()`, once to check the dumbbell's collider size and once to disable the second bar slot. The mix makes the file harder to scan, and it no longer matches the sibling suites, which are being moved to `P`, `Add` and similar helpers at the same time.

My plan is a mechanical substitution. Each `x.transform.position` becomes `P(x)`, and each `x.GetComponent<BoxCollider2D>()` becomes `Coll(x)`. I'm assuming `P` returns the object's world position as a `Vector3`. That matters because I still add `Vector3.down` and `Vector3.up` to it, and I compare it with `==` against `rests[2].position`. If `P` returned a `Vector2`, those lines would silently change meaning or fail to compile. The J19 suite subtracts two `P(...)` values and casts the result to `Vector2`, and its existing uses mix freely with `Vector3` arithmetic, so that looks right. I still want to confirm the signature in Kit.

The same goes for `Coll`. I need to check that it returns the `BoxCollider2D` itself and not `Collider2D`, because the dumbbell assertion reads `.size` and compares it to `new Vector2(1f, 1.9f)`. Base `Collider2D` has no `size`. Disabling through `.enabled` works either way. I also need `P` and `Coll` to accept whichever component types I pass them: `CharController`, `Container`, `PickController` and the bar object. That probably means they take `Component`. If `Coll` doesn't exist in Kit yet, it has to be added there along with this change.

I'm deliberately leaving some `.transform` uses alone. `bell.transform.SetParent(rack.transform, true)`, `pc.transform.SetParent(hook.transform, true)`, `bar.transform.parent` and `Z(bell.transform)` are about hierarchy and rotation, not position, and no helper covers them. I'm also not changing `rests[2].position`, because `rests` already holds transforms. Wrapping those would add indirection without improving readability.

There's one subtle point in the bar test. `s.Drag(P(bar), P(bar) + Vector3.up)` evaluates both arguments before the drag runs, exactly as the old expression did. `Hold(bar, P(bar) + Vector3.down, 15)` reads the position at call time, just like before. So the timing of each position read is unchanged and the semantics stay the same.

No new tests are needed, because this is a readability change. The existing gym tests themselves pin down the result. The conveyor stop and drag still leave the feet container accepting items. The dumbbell sprite and collider size still switch on the rack and revert in hand. The plate still mounts. The bar still snaps to `rests[2]` and then re-parents to `rests[1]`. The gloves still behave as before. If all of these keep passing unchanged, the substitution is faithful. A compile failure on `.size` or on the vector arithmetic would point straight at a helper returning the wrong type.